Today the roads carry only pick-ups and coins, with nothing to run into: no walls, trips, deadly kinds or boss starts. A run therefore cannot end by a crash, and the bosses never appear. Roads should also carry hazards in the lanes the pick-ups leave free, so death, the end screens and the bosses can be played and tested.

Road(theme, id) builds each road through Map, passing it only what RoadParts(theme, id) returns, and then calls Scenery. So the roads hold coins, pick-ups and the squirrel. Nothing in a lane kills the runner or starts a boss, so the end-of-run panels and the bosses are never reached. I am keeping the hazards in their own table, HazardParts, next to the end-of-run and boss tables in the end file. Folding them into RoadParts would mix two concerns and make that switch harder to follow. Road will concatenate the two arrays and pass the result to Map, which still receives a single Part[].

For roads where HazardParts has no case, it should probably return an empty array so that Concat still works. The hazards also have to stay out of the pick-ups' lanes. A test should play from the menu, steer into the left-lane wall on the first road, and check that the run ends.